The test suite and the scene setup are tied to a planning history that a reader of the code does not have. Test names begin with job numbers such as Job6 or Job13, and summaries point to issue numbers and design sections. Someone reading the tests cannot tell from those labels what is covered. The names and comments should describe what each test exercises without those outside references, so the suite reads on its own and stays clear as planning documents change.

MatchJobTests holds four facts, named Job6_ClassicMatch_…, Job7_Elimination_…, Job8_Pause_… and Job13_Ads_…. Its class summary opens with "The jobs of issue 4 (6, 7, 8 and 13)". The rest of each name already says what the test does, for example that the interstitial shows as the doors close and then play goes on. So the job prefix adds nothing except a link to an issue tracker the code can't follow. I'll drop the prefixes and restate the summary as what the class covers: whole matches, pause and ads, with the GamePlay scene driven through the host's typed commands. The line about Bot playing the bottom seat and the seed making runs repeat stays as it is.

This is a naming and comment cleanup only, and no test bodies change. The same kind of reference appears elsewhere. The rules test summary cites "issue 2, item 7", and the GamePlay scene file comment cites "design §5", so I'll strip those too and keep the rest of each sentence. Other files probably carry similar references and need a look. Renaming test methods can break any filter, script or CI setting that selects tests by full name, so I should search for the old Job-prefixed names. The tests themselves must still compile and pass unchanged, and the test names must stay unique.